In the settings wizard, a user can pick a SharePoint library for uploads but has no way to choose which folder inside that library the files go into. They need to browse the library's folders and pick one, and that choice should become the job's upload folder.

The page already lets the user choose a library, and the choice reaches the settings through SharePointLibrarySelected. The job's Advanced settings also hold SharePointLibraryName, SharePointDriveId and SharePointFolderPath, but nothing on the page sets the folder path. I want a button handler that opens a folder-browser dialog over the chosen library. The dialog starts at the current SharePointFolderPath, fetches child folders lazily through the client's ListFolders using the drive id, and writes the selected path back only when ShowDialog returns true. The client comes from CreateSharePointClient on the settings.

The other wizard pages open their side dialogs the same way, with Owner set to Window.GetWindow(this), so I follow that. The handler returns early if there is no ViewModel. I should check how ListFolders behaves when SharePointDriveId is still empty because no library has been picked yet. The dialog class and the button in the XAML need to exist. A test should confirm that cancelling leaves SharePointFolderPath unchanged and that confirming stores the selected path.